In the mobile page designer, pasting with no container chosen is meant to drop the clipboard items into the top-level list of the target group. Choosing between the primary and secondary list is broken, so the designer fails to build. Top-level pastes must land in the correct group's list.

When no container is chosen, the paste path picks `rootControlIds` by comparing `destination.Group` against `MobileLayoutControlGroup.Primary`. If it matches, it uses `proposed.PrimaryControlIds`; otherwise it uses `proposed.SecondaryControlIds`. The destination's group is probably typed as `MobileLayoutGroupSlot`, not `MobileLayoutControlGroup`. C# does not allow `==` between two different enum types, so this line probably stops the file from compiling. Even if it compiled through some conversion, it would be comparing unrelated values.

I will compare against `MobileLayoutGroupSlot.Primary`, so the check uses the destination's own type. I am not casting both sides to int, because that quietly depends on the two enums keeping matching ordinals. Anything other than Primary still falls through to the secondary list, so that behaviour stays the same. Other uses of `MobileLayoutControlGroup` in paste and drop code probably need a look for the same mix-up.

A test should paste with no container into each group. It should check that the inserted ids appear only in the matching list. It should also check that the ids follow clipboard order: leaves that are not expanders take from `leafQueue`, and everything else takes from `containerQueue`.